The bear unlock screen reads the server marketing switches by bare numbers: 20, 21, 23, 24 and 25. A reader cannot tell which switch each number means without checking it somewhere else. One wrong digit would quietly show the wrong price label or hide the unlock button. I want these checks, and the comments beside them, to refer to each switch by a readable name. The screen must behave exactly as it does today, and the same cleanup should reach the lobby and marketing code that reads these switches.

Today DataBeanMenuUI decides several things from MarketingController.Instance.isOn by raw index. For bear 2, a value of 1 at index 21 shows mm_viptips and hides b_unlock. Indices 20 and 23 both being 0 picks the plain unlockNeedRmb label over the mm label and buy button. Index 24 being 1 turns on the blurred price label, and otherwise index 25 being 1 turns on the clear one. The comments repeat the bare numbers, so they explain nothing about which switch is meant.

MarketingController probably keeps its switches in an ONOFF enum whose member names carry the index as a suffix, such as yidongMMQuxiao_21, yidongMM_20, migu_23, mohuTixing_24 and qingxiTixing_25. Indexing isOn with those members cast to int keeps the array lookup unchanged while naming the switch. I prefer this to adding a per-switch accessor on MarketingController. Callers across the lobby and the marketing panels already index isOn directly, so one uniform pattern is easier to apply everywhere. The comments get rewritten to use the same names.

The risk is entirely in the mapping. Each enum member must have exactly the integer the old literal used, or a branch silently flips. The suffix convention suggests they line up, but I still need to confirm the declared values rather than trust the names. Otherwise every comparison stays as it was: the == 1 and == 0 tests, the 24-before-25 priority, and the isShowRmbInShop gating of the price text. The LobbyUIController bear-panel check on 21 and its log of 18 change the same way, and so do the finger-hint checks on 17 inside MarketingController. Any remaining bare isOn indices elsewhere still need a look.

A test should check that each ONOFF member used here casts to its old index: 17, 18, 20, 21, 23, 24 and 25. It should then drive the bear 2 unlock path with each switch combination. Index 21 at 1 must show the VIP tip and hide the unlock button. Both 20 and 23 at 0 must choose the plain price label. When 24 and 25 are both 1, only the blurred label may turn on.